When a stock entry is edited, the old row has to be deleted before the edited one is saved. The data helper has no call that deletes a single stock entry by its row id. A clean, parameterized way to remove just that entry is wanted, so that an edit does not leave a duplicate or stale row behind.

The data helper already has stock lookups, such as checkStockEntryExists, which matches on stock_name and date. Nothing in it removes one stock row. The stock account form deletes the old entry before it saves an edit. Deleting by name and date could hit more than one row if duplicates exist, so I key the delete on the table's rowid, which identifies exactly the entry being edited. I use a parameterized SQLiteCommand and pass it through nativeInsertUpdateDelete with an empty SQL string. That matches how the other write paths report success and respect the silent flag, and it returns a Boolean the caller can check before it inserts the replacement.

If the id does not exist, the delete affects no rows. What the return value means then depends on nativeInsertUpdateDelete and still needs a look. A test should confirm that only the row with the given rowid goes and that other entries with the same name and date stay.